In the category toggle handler, the list of child nodes returned for the selected category sits in a local variable called `asdf`. The name says nothing about what the value holds. It should be named for what it is, the subcategories, so the code reads clearly. Behaviour must not change.

`OnCategoryToggle` sets the parent node and the category. It then asks the toggled `CategoryItem` for its children through `GetChildren`, passing the database and the asset platform for `m_PlatformMode`. If the subcategory list UI exists, it is shown, populated and has its first item selected when the result is non-null and has more than one entry. Otherwise it is hidden. The only problem is the placeholder name `asdf`, which forces a reader to work out what the value is. The same cleanup is being done elsewhere, such as `bobTheBuilder` and the misnamed mask and layer locals, so this is one of a batch of naming fixes.

I will rename the local to `subcategories`. It is passed straight into `m_SubcategoryListUI.Populate`, so the name matches that use. The variable is local to this method, so only its uses inside the method change. The null check, the `Count > 1` threshold and the selection of `items[0]` stay exactly as they are. No test is needed beyond confirming the project still compiles and that toggling a category still shows or hides the subcategory list as before.